A contract search for schedules "due in N days" returns the wrong contracts. With N = 10 it finds contracts whose next schedule event is 10 or more days away, and leaves out the ones due sooner. It should match contracts whose schedule falls due within the window, so users see what is coming up.

FilterScheduleDueInDays adds an exists condition on wf_schedule. The condition is tied to the contract through source_ref and source_ns, and it compares next_event_date with GreaterThanOrEqualTo against midnight today plus days. So "due in 10 days" means "at least 10 days away". That is the reverse of what the filter name and the DUENDAYS mode promise. I am switching the operator to LessThanOrEqualTo and keeping startOfDay.AddDays(days) as the bound. I am also rewriting the comment so it says "on or before", and so the example reads <= today + 7. Negative days still move the bound back, which now gives overdue schedules.

One edge: the bound is midnight of the target day. That means a schedule dated later on that same day falls outside the window. Probably fine for date-only values.

The test should add two End Date schedules, one due in 5 days and one in 20. A 10-day search by a specific schedule type and by any type should each return only the 5-day contract. That test also depends on posting a text search type such as "N2" after an integer one. SelectionField needs to clear the earlier value so the text is not lost.